A milestone's License Types grid under the milestone node should list and link license types by the name a user types. Today the grid can't resolve a typed name to a license type and can't get at the milestone list through the name the grid uses. Users should be able to add rows like "Cafe". Unknown names should be refused.

Right now LicenseType loads only by key. The grid on a milestone's license-type node works with names in gcType, so when a row comes in with "Cafe" there is nothing that turns that name into a LicenseTypeKey. My plan is to override LoadByID so that it loads by name when Name is set. It does this by loading a throwaway LicenseType that carries only the name, copying its key over, and then calling LoadByKey. A blank or whitespace Name falls back to LoadByKey, so key-based callers keep working. If the name lookup fails or finds nothing, the result is Result.NoDataFound. That lets the grid report "Invalid value for License Type" and not throw.

The grid binds milestones under a different name, so I'm adding LicenseTypeProcessStates as an alias for LicenseProcessStates. I'm not renaming the property, because other code probably uses the old name. The tree also needs an application-types node for each milestone. The PSAPTYPE_ parser has to skip the "PSAPTYPE_PS@" prefix. A test should cover these cases. An unknown name is refused, a type that is already linked is refused, and a second initial milestone for the same type is refused. A valid name links correctly, and deleting the row removes the link.